The mod and multiply dispatchers in this part of Module1 call their element kernels and operand-error helpers by two- or three-letter names such as acd, abf, abi, ace, abz, adl, adz and aem. Nothing in a call like `value = acc(matrix, scalar)` says which operation, operand kinds or operand order it handles, so reviewing or fixing these dispatch paths means looking up every helper. I want each such call to say what it does: the operation, the operand kinds, and whether it serves the swapped family. Every result and every error report must stay exactly as it is today.

Today each dispatcher in this file branches on operand shape and kind, then hands the work to a helper with an opaque name. ModNestedReversed walks element pairs and calls acd for two numbers, acc for number-with-matrix, abf for matrix-with-number and acb for two matrices. It reports bad operands through abi. The forward nested walks do the same with abf, acc and ModVectors, and report through ace. The flat mod dispatcher picks abz, acu, acv or acw by checking m_iarr on each side. The multiply dispatchers pick adl, adg or adh when the scalar comes first, and adm, adj or adk when it comes last. They also check whether the scalar's imaginary part is zero. The swapped and nested-swapped multiply paths use adz, aea, aef, aec, aed, aee and aem, aen, aeo. None of these names tells a reader which is which.

The code already gives me a naming scheme. The kernel file now documents OpXYMatrices for op(a[i], b[i]), OpXScalarYMatrix for op(s, a[i]) and OpXMatrixYScalar for op(a[i], s). It adds Swapped for the copies that serve the swapped dispatchers and SwappedInner for the copies the nested walks of that family reach. The delta dispatchers have been renamed the same way. I follow that scheme instead of inventing another. So abz becomes ModRealRealMatrices, adl becomes MultiplyRealScalarRealMatrix, adz becomes MultiplyRealMatrixComplexScalarSwapped, and aem becomes MultiplyRealComplexMatricesSwappedInner. Where a helper is shared across families, it keeps its plain name in every caller. adr stays MultiplyRealRealMatrices inside the swapped-inner dispatch, and adm stays MultiplyRealMatrixRealScalar in the swapped scalar dispatch. This matches how DeltaRealRealMatrices serves the delta swapped-inner path.

The mod element helpers do not fit the matrix-kernel form exactly, so their names describe their role. abf becomes ModScalarVector and acc becomes ModVectorScalarInner. acd and acb become ModScalarsSwapped and ModVectorsSwapped, since they serve the reversed walk. The two operand-error helpers become NestedModOperand (ace) and SwappedModOperand (abi). The forward helpers used from the Efi side become ModOperand and ModVectorScalar. I also rewrite the summary on ModNestedReversed so it names the new helpers. It still mentions aca, which keeps its name here, and that probably needs a look later.

This must be a pure rename. The branch conditions stay untouched: the `m_iarr == null` checks and the `Data.ip == 0.0` test. The `result.m_dim = dim` assignments stay too. So does the order and count of ReportModOperand calls. The empty-operand path still reports operand numbers 2, 2, 1, then 2, 1, then 1, as its comment says. Argument order at each call also stays as it is. The reversed walk passes (rightMatrix, leftNumber) to the inner helper, and renaming must not tempt me to "fix" that order.

Because these are internal static methods on a partial class, renaming the definitions breaks every caller in other files until they are updated. That includes the kernel definitions file and the Efi dispatch code that calls Module1.abf, abg and abd. I need to search the whole project for each old name so that none is left behind and no new name collides with an existing method. That matters most for the shared kernels, which appear under one name in several dispatchers.

As for tests, the build passing is the first check, since any missed caller fails to compile. Beyond that, I want tests that exercise mod and multiply on every combination: real or complex matrices on each side, real or complex scalars first or last, and nested matrices in both walk directions. Each should give the same values and dimensions as before. The operand-error sequences should also be pinned, so a reordered ReportModOperand call would show up.